Lab3D.mouseState is compared against the bare integers 0 and 1 in many lab object scripts, including this one. Readers have to guess which number means the button is held and which means it is released. The intent should be readable at each check, and the mouse-state values should be named in one shared place, with no change to behaviour.

This component reads Lab3D.mouseState in three places. While the object is on the "Element" layer, a value of 0 together with isFirst runs the loop over lvZhi that compares y positions against CaiJianPos. A value of 1 sets isFirst to true and resets localRotation. In UpdateTransFormForLink, a value of 1 makes the method return early so the links do not fight the drag. Nothing tells the reader that 0 means released and 1 means pressed. I plan to compare against named values instead, MouseState.UP for 0 and MouseState.DOWN for 1. This only works if Lab3D.mouseState itself becomes that type rather than an int.

Once the field's type changes, every script that reads or writes it has to move at the same time, or it will stop compiling. That includes the dryer, the spoon scripts that assign the released state during an iTween move, and the other LvZhi piece. I could add named constants while keeping the int, but that would still let any other integer slip in. A test should confirm that each branch fires for exactly the same state as before.